The end-of-race screens pass raw Unicode escapes such as "\uE879", "\uE5D5" and "\uE409" to hud.ShowAction to get the menu, retry and next-level icons. These code points from the Google Material icon font mean nothing to a reader. They get copied from file to file and are easy to mistype without anyone noticing. The icon arguments should name the icon they show, so the code can be read and reviewed, and the same icon is referenced the same way in every game mode.

Right now the race-finish handlers in several game-mode logic classes call hud.ShowAction with literal private-use code points. In this file the failure branch pairs LevelLoader.Instance.LoadMenu with "\uE879" on the left and ReloadScene with "\uE5D5" on the right. The win branch uses "\uE879" for the menu and, only when campaign.NextGlobal returns a non-null level id, "\uE409" for loading the next level. The same two literals for menu and reload appear in the other logic classes too. Nothing in the code says which glyph each string renders.

I'll reference the icons through a GoogleIcons class in Assets.Scripts.Util, with constants named after the Material icon names: exit_to_app, refresh and navigate_next. I'm keeping the snake_case names because they match the font's own names, which makes looking them up trivial. An enum or a lookup by name at runtime would add conversion or failure cases for no gain, since ShowAction already takes a string. Each constant has to hold exactly the code point it replaces, or the buttons will render the wrong glyph or a blank box. Behaviour should be otherwise identical: the same callbacks, the same positions, and the next-level button still conditional.

Every file that uses the class needs a using Assets.Scripts.Util directive. One of the other logic classes already imports Assets.Scripts.utils, which differs only in case, so I have to be careful that the new namespace doesn't get confused with it. A small test should check that each GoogleIcons constant equals its expected code point, so a later edit to the table can't silently change the icons.